Expedition scout images do not follow their horizontal-flip setting reliably. Setting the flip more than once can leave the picture facing the original way, and clearing the flip never turns it back. The image should be mirrored exactly while the flag is on and upright otherwise.

In ExpeditionScoutPngImage, the branch that applies the flip is probably `if (m_bFlipX) { if (_loader.scaleX > 0) negate; else if (_loader.scaleX < 0) negate; }`. The `else if` sits inside the flag check, so with the flag on, every apply just toggles `_loader.scaleX`. A second apply undoes the mirror. With the flag off nothing runs, so an already negative scale stays negative.

The fix is to move the `else if (_loader.scaleX < 0)` branch so it pairs with the outer flag test. The flag on then only negates a positive scale, and the flag off only restores a negative one, so the result depends only on the flag. I keep the sign checks rather than setting scaleX to ±1, which would wipe out any other scaling on the loader. The test sets the flag twice before loading and waits for `m_bLoaded`. It asserts the parent's first child has negative scaleX, then clears the flag and expects a positive one. This assumes the setter and the load both go through this branch, which probably holds but still needs a look.